In the account save and load routines, several local variables share their names with framework types: Path, TextWriter and TextReader. Serializer is similarly generic. This makes the methods hard to read, because a reader has to check whether a name means the local or the type. It would also block later use of those types inside the methods. The rest of the core code is being moved to clearer local names. These two methods should follow suit with names that cannot be confused with types. Saving and loading accounts must behave exactly as before.

Serialize and Deserialize each build the file location the same way. They take the Personal special folder and append the Prospect accounts.xml suffix. Serialize writes the Accounts object with an XmlSerializer through a StreamWriter while the addresses still hold the placeholder, so the file on disk has no @. Deserialize reads it back through a StreamReader and replaces the caller's reference, which is why the parameter is ref. The reader is closed in a finally block even when deserialization throws. The trouble is purely in naming. A local called Path hides System.IO.Path within the method, and locals called TextWriter and TextReader hide the System.IO types of the same names. Anyone later reaching for Path.Combine or declaring a TextWriter in these methods would bind to the string or stream local and get a confusing compile error.

I could fully qualify the types wherever they are needed, or add a using alias. Both leave the misleading names in place and only work around them. Renaming the locals removes the ambiguity outright. I'll use strPath for the string, and theSerializer, theWriter and theReader for the objects. That matches the "the" prefix already used for theAccounts and the str-style prefixes being adopted in the other core files.

The risk is missing a use. I need to check every line of both methods, including the address-placeholder handling between the path setup and the writer, in case it refers to any of the old names. Behaviour, file location, and the try/finally around the read are otherwise untouched. A test should save a set of accounts and confirm the written file contains no @. It should then load the file back and compare the addresses to the originals. It should also confirm the file is released after a failed read.